Several buttons of the daily quest panel cannot be pressed from the game's command-line host: the panel's back, the milestone reward box, the close button of the new-day unlocked-quest popup, the no-internet page's retry and a quest row's Go-to. Each should work only while it is actually on screen and be refused otherwise. A general quest's Go-to should lead to a city, as a city quest's does. A finished quest tutorial must stay finished after a restart. Without this, these screens cannot be scripted or tested the way a player reaches them.

The host decides whether a command is allowed by looking it up in the table that pairs each handler with the objects that must be showing for its button. The quest panel already has entries for the HUD claim, the party-bus popup and a quest's claim button, but not for OnBack, OnGrandRewardBoxClick, CloseUnlockedQuestUI, OnRetryInternetConnection or UIForDailyQuest.OnGoToButtonClick. I will add entries that mirror where each button sits. Back and the no-internet retry belong to questBGScreen, and the retry also needs go_DailyQuest and go_NoInternet. The milestone box sits in the milestone's claim area on the quest page, so it needs questBGScreen, go_DailyQuest and go_HUDClaimButton_Green. The popup's close follows go_UnClaimedQuestUI. Go-to needs its row plus the open quest page. While I am in the table, the casino's FortuneWheelManager.TurnWheel and SlotMachineState.OnBack get slotMachineScreen as their condition.

Go-to exposes a gap in how quests are picked. DailyQuestManager sets m_cityID from PickCity only when m_bIsCitySpecific is true, so a general quest keeps -1 and its Go-to has no city to open. One option is to fall back to whatever city is current when Go-to is pressed. I would rather call PickCity for every quest at pick time, so each row has a fixed destination. m_bIsCitySpecific still decides whether only that city's events count, and CityLevels quests stay city-specific. The comment on m_cityID in DailyQuest needs rewording, since -1 will now mean "not yet picked" rather than "no city". Reset still sets it back.

The third piece is Global.isDailyQuestClaimProgressReward. It is a plain static field, while its sibling step flags (isDailyQuestGeneralOnBoardingDone, isDailyQuestClaimOnBoardingDone and the after-claim instruction flag) are backed by PlayerPrefsX. After a restart it reads false again. A player who finished the quest tutorial could then probably have its milestone step start once the new-day popup closes. I will back it with PlayerPrefsX under its own name, the same way as the others, and update the comment above them. isDailyQuestGrandRewardInstruction and isDailyQuestOpenFromOnBoarding stay in memory.

For the tests I want a small helper that runs Program.Main with the quest variant switched on through an A/B resource file and GAME_SWRVE_RESOURCES. It can also set GAME_OFFLINE, and it captures the console. It must restore Console.Out and clear both variables in a finally block so other tests are not affected. A second helper marks all the quest tutorial flags done, including the one I am making persistent.

The first test opens the panel at milestone 0/3 and checks that the HUD claim, the milestone popup's OK and an unfinished quest's claim are each refused with "no button showing". No coins are paid. The milestone box opens, and the second quest's Go-to lands on CitySelectionState with the stat screen up and Global.cityID at 0, the one unlocked city. Then one back closes go_MilestoneNotificationWithReward and a second back closes the panel.

The second test seeds saved quest data: one completed, unclaimed quest worth 50 coins, two quests already claimed, and a refresh time of today. This should make the new day auto-claim the quest. Its expected results: 50 coins paid, the popup closed by its button, a second close refused, iTotalQuestClaimedOverAll at 3, and OnBoarding idle on defaultID. The third test runs offline with only the achievement tutorial done. A retry before the panel opens is refused, the panel opens on go_NoInternet, and the retry shows the loading screen. After one second the loading screen is gone and go_NoInternet is back. The casino's wheel and back get a similar end-to-end test alongside the level-up offer tests.